Under Mono, building the path-sorted index of the loaded file records in this form fails: the LINQ-query-to-DataView conversion it relies on isn't available there. The index has to stay sorted by PathName, because looking up a file's info by path searches that index.

Right now createIndex runs a LINQ query over dataSet.Tables[0] ordered by the PathName field and calls AsDataView on it. Mono offers no AsDataView for a LINQ query, so the index can't be built there. The existing comment explains the constraint: getFileInfo uses FindRows, and FindRows only works against the view's sort key. The view therefore has to stay sorted on PathName.

The smallest fix that keeps that behaviour is to build a plain DataView on the table. I'd give it an empty row filter, "PathName" as the sort, and DataViewRowState.CurrentRows. That yields the same sort key without going through LINQ. The comment stays, now noting why the constructor is used. Rows deleted from the table should drop out of the view, and rows added should show up in it. A test should load records and check that getFileInfo finds an entry by its path under Mono.